The "AM", "PM" and "All day" labels for the calendar event's time-of-day buttons are hard-coded literals in the page. Other screens use the same domain strings, and the server cares about their order. These values should come from one shared definition, so labels cannot drift between screens.

Right now CalendarAddEventPage builds the TimeOfDays array from inline literals and passes it to CreateMultipleButtonTextQuestion together with ViewModel.TimeOfDayCommand. The existing comment says the command receives each entry's position. So the order AM, PM, All day has to match the TimeReference values the server expects. The text itself is only a label, but scattering literals like this is the same problem being cleaned up elsewhere. Scope-of-works items, "Other" and "PDF Version" are being moved onto shared Constants values in the same pass.

I'm pointing the array at string members of EnumCalendarTimeOfDayStringOptions (AM, PM, AllDay) rather than adding more Constants entries. That keeps the calendar options grouped with their own concept. The array order must stay exactly AM, PM, AllDay so the index-to-TimeReference mapping is preserved. I should check that those members hold the same display text as before, especially "All day" with its lowercase "d". A test should pin both the order and the label text.